The Ventana class exposes Tabla, Mapa and Barra by casting the dialog to pointer types with meaningless names like ib, ie and ig. Nobody can tell which control site each one means. The code should name these hosted WinForms control sites descriptively so the dialog layout is readable and maintainable.

Right now Tabla, Mapa and Barra each cast an offset into the CMimefenDlg (116, 976 and 1380) to ib*, ie* or ig*, then call the matching Module1.GetControl overload. Those type names say nothing about which control they point at. Only the comment on DoDataExchangeMimefen and the return types of the GetControl overloads tie them to the table, division bar, map and toolbar. The same opaque names run through Module1: the GetControl overloads, DDX_ManagedControl and the ATL string helpers bj and bm. Changing this file alone won't compile, because the overloads select on the pointer type. I'm renaming the types everywhere at once: CWinFormsControl_TableMimefen, CWinFormsControl_GMapMimefen, CWinFormsControl_ToolBarMimefen and CWinFormsControl_DivisionBar, plus ATL.CStringT and ATL.CSimpleStringT.

The offsets and what each overload returns stay exactly as they are. This is a rename only. Since C# overload resolution depends on the distinct pointer types, I keep one type per control rather than collapsing them into a single generic site pointer. That keeps the compile-time check that each offset is paired with the correct control class. A test should confirm that Tabla, Mapa and Barra still return the TableMimefen, GMapMimefen and ToolBarMimefen instances after the dialog initializes. Any other uses of the old names still need a search.